When a user with "other" permission logs out and a student then logs in on the same device without restarting, the student is sent to the wrong scene, not the student scene. Each login should route purely by the new account's own permissions.

The reset routine in LoginResult clears the state from the previous session: m_SchoolId, m_IsStudent, m_IsTeacher, m_Number, m_Email, m_Nickname and more. It never touches m_otherPermission. After an other-permission user logs out, that flag probably stays true. If the next account is a student and its login response does not set the flag false again, the scene routing still sees the old permission and skips StudentMain. The fix I want is to clear m_otherPermission in that same reset, next to the student and teacher flags. That keeps all the per-user state cleanup in one place, rather than patching the scene selection or the logout path to work around a stale value. Other fields in that reset may need the same check later.

The test runs one app session. It logs in student3, which I take to be an account with other permission. It shows the scene, logs out through Options (probably the second option label, then OkButton), and waits. Then it logs in student2 and shows the scene again. It collects every "scene: " line and asserts exactly MainScene followed by StudentMain. Doing both logins in one run matters, because a restart would clear the stale flag and hide the bug.